Several identifiers in the PLC interpreter and ladder elements are misspelled. The most visible one is the temporary relay argument class, spelled "Temprorary", which appears across the compiler and element code. Others include "Elliminate", "ResetModifedEvent" and "HasDiffrentiatedForm". These typos make the code harder to search and read. They should be corrected consistently everywhere, without changing any behaviour.

ColorPoint holds a TRArg of the misspelled relay argument type. It creates one when its rung number is below 100 and throws the "temp relay needed" error otherwise. The type's misspelled name is also used by LadderElement.TempRelayArg and its override, by the diagram compile loop, and by LogicalSchema.AddTemporaryRelay. Renaming the class therefore means updating each of those references, together with the override's return type and the constructor name. In the same pass I fix the other misspellings: Elliminate becomes Eliminate, including its caller and the header comment. ResetModifedEvent becomes ResetModifiedEvent, and HasDiffrentiatedForm becomes HasDifferentiatedForm. I also replace unclear names such as the loop variable bubu and the fWife/SetWife pair on the commands.

This rename is purely mechanical. The constructor arguments, the field names and the threshold of 100 all stay as they are. Because ResetModifiedEvent and HasDifferentiatedForm are public, every subscriber and caller elsewhere in the project probably has to change as well. I still need to search the whole project, and any designer or serialized references, for the old spellings. A successful build plus the existing compile tests, showing the same instruction lists as before, should confirm that behaviour is unchanged.